The test helper that selects a group in the filter pane's group list works by calling the list's item-selected notification directly on the view object. It skips the on-screen row the user sees. Tests should pick the group the way a user would, by its visible row text such as "[1] Fruit / 1", so they exercise the real selection path.

Today Group(name) finds the NativeListView2WGR named xWGRList, looks up the item whose name matches, and calls NotifyItemSelected on it before waiting 100 ms. That skips the renderer and whatever text the row actually shows. It also probably hides problems with how selection flows back to the model. I want to read the rows through TextHost.NativeLines on the element and match the name inside each row. The name sits after "] " and before " / ". Then I take the index between the leading bracket and ']' and issue a "pick xWGRList <index>" step through Do. Single() should fail loudly if no row or several rows match.

The picker's SelectedItem setter also needs to go through SetValueFromRenderer. That way a OneWay binding survives the picker's own updates and it keeps showing the model's selection. A test should confirm that picking by text selects the right group and that the picker still reflects it afterwards.